Several event handlers and locals in the contact management code still carry designer default names such as krbTabControl1_SelectedIndexChanged, pictureBox1_Click, dataGridView1_CellPainting and tempRow_1. These names no longer match the controls they serve, which makes the code hard to follow. They should be renamed so each one describes what it belongs to.

The tab control is called tabContainerControl, but its SelectedIndexChanged handler is still named krbTabControl1_SelectedIndexChanged. That handler sets currentPage from the selected tab and clears SearchToolStripTextBox, and its doc comment covers how the toolbar state follows the tab change. The old name refers to a control that does not exist under that name any more, so a reader cannot tell which control is wired to the handler. I am renaming it to tabContainerControl_SelectedIndexChanged, the usual control_Event pattern. In the same pass, the handler for pictureBoxNew becomes pictureBoxNew_Click. The CellPainting handler shared by three grids becomes dataGridViews_CellPainting, a plural name because one grid's name would not fit it. The local tempRow_1 becomes addedRow.

This is a rename only and the behaviour stays the same. Each method definition and its += wiring in the designer code have to change together, or the build breaks. I should also search the project for any other references to the old names, probably none outside the designer code. A clean build plus a quick check that switching tabs still clears the search box is enough to confirm nothing changed.